The material-order test in frmOrderMTests stops once it checks the material names listed in frmSeeM. It never checks the open-lines view, which is opened from the main menu. That view should be covered too: after the test's orders are saved, opening it should show the expected open lines. Without this, regressions in that screen go unnoticed.

Right now the test opens frmSeeM from the toolbar and asserts the two material names, "מוט" and "פח", in sugName1 and their descriptions in sugName2. Then it ends. The open-records screen, frmSeeMopenLines, is reached through MainForm.MenuMOpenRec_Click, and nothing exercises that path. Data written earlier in the test therefore never gets checked as it appears there.

I'll call the menu handler directly with Nothing and EventArgs.Empty rather than go through the menu UI. This probably needs the handler to be reachable from the test. I pick the child form with MdiChildren.OfType(...).Last(), in case an earlier instance is still open. For the check, I count rows through BindingNavigator1.BindingSource, which is what the user pages through. I expect 2, one per saved order line. That pins down that both lines still appear as open.